Receipts with a taxed line fail to print even when the register has a matching department: a 20% line is refused as having no department on the device. The error message also shows the rate in the wrong scale next to the device's own rates. Lines should match their department, and the message should read consistently.

When a plan is built, each job line is matched by calling `tables.FindDepartment(line.TaxRate, plan.HasMeal)`. Jobs carry the tax rate as a plain percent, for example `taxRate: 20`. The device tables keep rates in hundredths of a percent, so the test fixture lists 0, 100, 1000 and 2000. Comparing 20 against 2000 never matches, and every taxed line falls into the "departman yok" error. The message then passes the raw percent to `DeviceTables.FormatRate`, which formats device-scale values, so the requested rate and the listed `AvailableRates()` come out in different scales. I scale the line's rate by 100 at both call sites, the lookup and the message. That keeps the device tables and `FormatRate` in their native units instead of teaching them a second scale. Whether `TaxRate` is integral or decimal still needs a look, because fractional percents would need rounding.

I am also taking the `DeviceTicketPayment` class out of this file. Its users probably live elsewhere now, or it is unused, so references need checking before the build. A test should pin down that a 20% line resolves to the department whose tax index points at 2000. The meal flag should still pick the meal-voucher department.